Logging in against an OpenLDAP directory (such as Debian's slapd) with a user's DN and password should work the same way it does against Active Directory. A correct password should log in the mapped user. A wrong one should still be refused with the server's own error, such as "Invalid Credentials".

Both directory login paths build a DirectoryEntry from the path and credentials. The first uses ServerBind. Each then reads NativeObject purely to force a bind before creating a DirectorySearcher and searching. That forced bind goes through the ADSI object layer. Against a non-AD server like slapd it probably fails, or adds a separate bind and connection that the later search does not need. I'd rather not special-case OpenLDAP, for example with different AuthenticationTypes. Simply dropping the NativeObject touch in both places keeps one path for AD and OpenLDAP.

The search still binds on the first FindOne. A bad password should therefore still raise an exception carrying the server's message, and the counting of failed attempts should be unaffected. In the second function, the variable o that received NativeObject is probably declared earlier and now goes unused. I need to check it and remove it if so. Tests should pin down several cases against a real slapd: a mapped DN logs in, a wrong password surfaces "Invalid Credentials", an unmapped user gets a SecurityException, and repeated failures still stop further attempts.